The stats form and the galaxy's team pop-up each build their own upgrade rows: level, gold and rep price, rank, and the "+incr" or "MAX" text. The two copies are nearly identical and are only kept in step by hand. Any tweak to pricing or to the row fields has to be made twice and can drift. Both screens should produce identical rows for a given hero from a single definition.

Today FormStats.GetItemDataAt reads the upgrade level for ConfigManager.charId. From that level it computes gold with Utils.Calc_geo_an, rep from repPerGoldUpgrade, and the incr text, and at maxUpgradeLevel it gives 0 gold and "MAX". PopUpTeam.GetItemDataAt repeats the same body line for line. The only difference is that it takes the hero id from ConfigManager.baseHeroIds at the galaxy's selectedHeroIndex. Even its summary says it prices things "as FormStats prices it", which admits the coupling.

I'll pull the body into a public static method on FormStats that takes the hero id and the index. FormStats.GetItemDataAt passes charId and PopUpTeam passes the selected base hero. The row logic needs no instance state, so a static helper fits. Moving it into a shared utility class would also work, but FormStats already owns this logic and documents it, so the doc comment moves with it. PopUpTeam keeps a short summary about which hero it uses. Behaviour should not change for either caller, since both paths computed the same values. A test should compare rows from both screens for the same hero across a normal level and the max level. It should check gold, rep, rank and incr, including gold 0 and "MAX" at maxUpgradeLevel. Other callers that duplicate this may still exist and are worth a search.